The protobuf serializer code for the Puser message types has a redundant local variable in every repeated-field read loop. For lists such as CardSpecialSlotStatus, CardStory, ChapterExpire, Chapter, Collection and CollectionPage, each pass of the loop copies the list into a throwaway local named obj and then adds the element through it. The copy adds nothing and is confusing, because obj usually means the message instance elsewhere. The loops should add each element straight to the list they already hold. The bytes read and the resulting objects must not change.

Right now each repeated-message case in this reader works the same way. It makes sure list is non-null, remembers source.FieldNumber, and then loops. On every pass it declares a local List of the element type assigned from list, opens a sub-item with StartSubItem, and reads a fresh element by passing null to Read. It then closes the sub-item with EndSubItem and calls Add on that local. The loop goes on while TryReadFieldHeader finds the same field number. The local is only a second reference to the same list, so it has no effect on behaviour.

The trouble is readability, not correctness. The name obj is misleading here, because in these serializers obj or instance generally means the message being filled, not its child list. Declaring the alias inside the do block also suggests it might point at something different on a later pass, but it never does. Someone tracing the length-prefix handling of StartSubItem and EndSubItem has to stop and confirm that obj is just list. The other serializer files are getting the same cleanup: writer loops now say list, item and token in place of tmp, obj and tmp2, and the other readers drop their list or obj aliases and call Add on items or list directly. So this file should follow the same pattern.

My plan is to delete the alias declaration in each loop and have the Add call use list. I considered hoisting one alias above the do loop, or renaming it to something clearer, but either still leaves two names for one object. The outer list variable is already in scope, already non-null by the time the loop runs, and is what the surrounding code hands back. Calling Add on it directly is the plainest form. I'm leaving the StartSubItem and EndSubItem order, the null argument to Read, and the TryReadFieldHeader condition exactly as they are, because those are what carry the semantics. The existing comments in the first case about sub-item limits and fresh element instances still hold and should stay beside the code they describe.

On edge cases: list is assigned before the loop runs, possibly newly allocated, and the loop body never reassigns it. That means list and the old alias always referred to the same object on every pass, and changing which name receives Add cannot change the result. A repeated field that arrives split up, with another field in between, re-enters the case. That path still appends to the same list, so the order of entries is preserved. An empty list on the wire never reaches the loop at all, which is unaffected.

What else needs attention: every Puser type with a repeated message field needs the same treatment in this file. That covers at least CardSpecialSlotStatus, CardStory, ChapterExpire, Chapter, Collection and CollectionPage, and probably more cases further down that follow the same template, which I should search for. I'll also check that no other local named obj in those methods was shadowing or being shadowed. Deleting the inner declaration could otherwise make a later use bind to a different obj.

For tests, a round trip is the thing to pin down. Serialize messages whose repeated fields hold zero, one and several elements, then read them back and assert that the counts and element values match in order. One case should interleave another field between two runs of the same repeated field, to show that appends accumulate in order across re-entry. The bytes written should be compared against output captured before the change, to confirm they are unaffected.